The game's test classes each carry their own copies of the same setup steps: starting the program and opening the world map, loading a level straight onto the board, running keys with the developer cheats on, and forcing the saved party to be read again through a reflection trick. The objectives tests still have their private versions, which drift from the others and are hard to read. They should use the same shared setup as the other tests, so every test says what it does in one line and fixes to setup land in one place.

Today the objectives tests build their own setup. `PlayLevel1` calls `Program.Start()` and then runs "wait 10, click PlayButton, wait 2, click Level1, click PlayButton, wait 4". A private `Play(level)` loads a level resource, calls `LevelManager.Choose` and `LoadingScreenManager.LoadScene("Main")`, then waits 2. The clearing test nulls `PartyManager._party` by reflection so the saved progression is read again. The item, cutscene and world map tests hold near-identical copies of the same steps. The cause is that the shared `GameTest` base has nothing for these, so each class grew its own.

I am moving the helpers into `GameTest`: `Map()`, `Play(level)`, `Cheat`, `Node`, `At`, `Party` and `Reloaded()`. That is better than having one test class call into another's statics, and better than keeping per-class constructors like the world map tests' `Program.Start()`. `PlayLevel1` becomes `Map()` followed by clicking Level1, PlayButton and waiting 4. The map steps keep the same waits. The only difference is the trailing `look` inside `Map()`, which should only print the scene state. `Reloaded()` nulls the field and then returns `PartyManager.Party`, so asserting `Cleared(node)` on its progression checks the same thing as before. With the reflection gone here, the `System.Reflection` import goes too.

`TheLastVikingDownLosesTheLevel` was the only user of the private `Play`. With `Cheat` it could shrink, but the cutscene tests already end a level by Backspace through `End`. I am probably dropping it here as overlapping coverage, though I should check that a losing run ending on the Menu is still asserted somewhere. The remaining tests should still show that clearing Level1 adds 50 gold to the 150 and survives a reload, and that losing leaves the node uncleared.